A stat cell in the statistics view should show a note marker in its grid cell whenever the current player has notes on that stat's filter. Today nothing reliably puts the marker in place: it is not set when the view loads, and it does not appear after notes are saved on that filter. Users cannot see which stats carry notes. The marker should be correct on load and should update as soon as notes are saved.

The marker controller already holds the element, the filter id, the grid position and spans, and a flag plus a rectangle for the rendered marker. Its player field is typed as `NicknameRoom`, but `StatisticsViewData` exposes the player as `PlayerAliasKey`, and the neighbouring badge cell view logical is being built around `PlayerAliasKey` too. So I retype the field and take the player from `viewData.PlayerAliasKey`. That way the notes lookup and the saved-notes event both use the same key, with no conversion between the two.

The controller needs one place that captures the element, view data, filter id and cell placement. That place then hooks two triggers: the element's `Loaded` event, for the first render, and the `NotesOnStatSaved` event from `Workflow.EventAggregator`, for refreshes. I hang this on the element's own lifecycle rather than having each cell logical push updates, so the marker logic stays in one spot.

The save handler should probably ignore saves for a different filter or a different player. The subscription's lifetime also needs a look, in case it keeps discarded cells alive. The `Loaded` handler should not render the marker twice, since the `_isMarkerRendered` flag exists for that. Tests should pin down three things: the marker appears on load when notes exist, it appears after a matching save, and it stays unchanged for saves on other filters.